The two-sided alignment's duration is computed by converting the combined message count to single-precision float before dividing by the device frequency. Now that the frequency is meant to be a floating-point value, the duration should come from that division directly, without the extra narrowing step.

The metadata is built from the sum of _side1Collector.MsgCount and _side2Collector.MsgCount, cast to float, divided by _side1Collector.DeviceFrequency, and then truncated to int. The start time and latitude come from side one. The float cast only made sense while the division needed forcing into floating point. If DeviceFrequency is now a double, which the related changes probably make it, the cast just routes the count through single precision for no benefit. I drop it and let the count promote to the frequency's type. The turn is still excluded and truncation to whole seconds stays the same.

The risk is the frequency's type. If DeviceFrequency were still an integer anywhere, removing the cast would silently turn this into integer division. I need to confirm its declaration in the collector, and check other callers that divide by it. A zero frequency is not handled today, and this change doesn't handle it either.

A test should use a fractional frequency and fix the expected truncated duration for given message counts on both sides.